The power-up trail sprite origins are hardcoded as raw pixel coordinates, one pair per ball colour (dark blue, green, light blue, orange, pink, purple, red, and yellow as the default). Whenever the sprite sheet is repacked, these numbers go stale. The trail then draws the wrong region of the sheet, and the error is easy to miss. The trail origins should come from the same central sprite-origin definitions the rest of the game uses, so that a sheet update only needs one place changed. What gets drawn for each colour should stay the same.

Right now a switch on `PowerUpBalls.eColours` sets `outPoint.X` and `outPoint.Y` from literal numbers. Examples are 360/588 for dark blue, 812 with Y values of 138, 165, 192, 219 and 246 for green through red, 356/615 for light blue, and 328/615 for yellow and the default case. These literals are sprite-sheet coordinates written straight into the logic. A repacked sheet would leave them pointing at the wrong graphics, and nothing would flag it. The project has a `SpriteOrigins` class that probably holds named origin constants. The fix is to read every colour's trail origin from there and leave the switch structure unchanged.

I prefer this to keeping literals with comments, or building a local lookup table, because `SpriteOrigins` is the natural single source of truth. I'll use ox_/oy_ constants named per colour: `ox_poweruptrailblue`, `ox_poweruptrailgreen`, `ox_poweruptraillightblue`, `ox_poweruptrailorange`, `ox_poweruptrailpink`, `ox_poweruptrailpurple` and `ox_poweruptrailred`, each with a matching oy_ constant. Yellow and the default case share the unsuffixed `ox_poweruptrail`/`oy_poweruptrail`. Dark blue maps to the "blue" name, which is worth noticing so it isn't confused with light blue.

Only this one code file changes, so all of these constants must already exist in `SpriteOrigins`, and I still need to check that. I also need to confirm their values match the old literals exactly, or else check that any difference is a deliberate fix for an already-moved sheet. They must also be typed compatibly with `outPoint.X` and `outPoint.Y`. A useful test would walk every `eColours` value, including one that falls to default, and assert that the returned point equals the matching `SpriteOrigins` pair. Comparing rendered trails for each colour before and after the change would catch any mismatched values.